The game-complete screen has two bugs. First, the interstitial ad counter is incremented even on the call that shows the ad and resets it to zero. It is saved as 1 rather than 0, which shortens the gap before the next ad. Second, the watch-video reward logs an analytics event for twice the current coins even when the player actually receives a different amount. Analytics should record the coins the player really gets.

In the ad-counting method, when the counter reaches its threshold the code calls ConsoliGSSUtills.showAd(2) and sets Counter to 0. It then falls through to an unconditional Counter++ and saves the result with PlayerPrefs.SetInt under GameConstants.adsCounter. The saved value after an ad is therefore 1, not 0, and the cycle runs one step short. I'll put the increment in an else branch so a reset stays at 0 and every other call still counts up by one. The save afterwards stays unconditional.

In the watch-video reward, the branch depends on whether ItemsEconomy.instance.coinsForWatchVideo(gameManager.currentCoins) equals 2. The doubling branch grants 2 × currentCoins. The other branch grants the value coinsForWatchVideo returns. The single CustomAnalytics.earn_virtual_currency call after the branch always reports 2 × currentCoins, which is wrong for the second branch. Instead of computing the amount once and sharing it, I'll move the analytics call into each branch next to its SET_GET_TOTAL_COINS_OF_GAME assignment, so the logged figure matches the granted one.

Tests should check three things: after an ad the stored counter is 0, each non-ad call adds one, and the logged amount equals the credited amount in both reward paths.